When light refills widen the spotlight past the whole monster spawn area, the monster generator hangs: every candidate point is lit, so it retries forever and the game freezes. Replacement monsters should still spawn in that case, just outside the light.

At present the loop in MonsGenerator picks a random point v around the generator, inside spawnVariationX and spawnVariationY. If v lies closer to the player than SpotLight's radius plus outOfLightArea, it does i-- and tries again. The existing comment already says that if the whole area is lit the loop never ends. Light refills can grow the radius that far, so the game hangs. I want to detect that case up front rather than cap the retries. A retry cap would still drop the monster, and the count should stay the same. The check is exact: take the rectangle corner farthest from the player, using the absolute x and y offsets plus the variations. If it is within the edge distance, every point is covered, so I push v along the player-to-v direction out to exactly edge and spawn it there.

Otherwise the old retry logic stays unchanged. One edge case: v can equal p, which gives a zero distance and a division by zero, and that is worth a look. The test should refill the light well past the screen, wait a few seconds with a timeout so a hang fails the test instead of blocking it, and check that the monster count comes back to 5.